The interior dimension planner produces correct dimensions, but several local names say the wrong thing. The wall faces found around each room are labelled with the wrong compass sides: the faces found by searching along Y are called west and east, and those found along X are called south and north. The filtered list of wall points is called "bands", and the edges in the point-in-polygon test are called top and bottom when they are really the current and previous vertices. Anyone reading or changing this code is likely to get confused. Please fix the names so they match the geometry, without changing any output.

Right now the room loop makes four calls to `Nearest`. The two with `measuresAlongX: false` take `at.X` and `at.Y` in that order, and their results are stored as `fromWest` and `fromEast`. The two with `measuresAlongX: true` take `at.Y` and then `at.X`, and their results are stored as `fromSouth` and `fromNorth`. If I read the argument order as "position along the wall, then the coordinate searched from", the first pair finds faces above and below the point. So they are the south and north faces, and the labels are backwards. The planner's output is still right, because every consumer gets these values by position. `AddRoomRows` for `RoomWidth` takes the `measuresAlongX: false` pair as its bounds and the other pair as its cross bounds, and `ChainRoom` takes them in a fixed order. Only the names are wrong.

I will fix this by swapping the labels on the four results. I will not swap the calls or the arguments. Each call keeps its exact arguments. The `measuresAlongX: false` results become `fromSouth` and `fromNorth`, and the `measuresAlongX: true` results become `fromWest` and `fromEast`. Every use then has to be renamed so it still gets the same value it gets today. The `RoomWidth` call gets `fromSouth, fromNorth` with `(fromWest, fromEast)` as cross bounds. The `RoomDepth` call gets the reverse. `ChainRoom` is built from `fromSouth, fromNorth, fromWest, fromEast`, which is the same positional sequence of values as before. I could instead re-point the calls and keep the names, but that touches behaviour-bearing arguments and is easier to get wrong. A pure rename is easy to check by eye: each argument slot keeps the same `Nearest` call behind it.

The null guard that records `InteriorSkipReason.NoWallFound` gets the new names. I will also reorder it to read south, north, west, east. The checks are plain null tests with no side effects, so the order of the `||` terms does not change the result. A room missing any one face is still skipped entirely, with no rows and no chain entry, as the comment says.

Two smaller renames belong with this. In the side-point collection, `bands` holds individual wall points filtered to the side walls and kept clear of the ends by `CoverMarginMm`, ordered by position and then kind. They are points, not bands, so `sidePoints` is a more honest name. In the point-in-polygon routine, `i` walks forward and `j` trails it at the previous vertex, so `top` and `bottom` are wrong: either one can be higher. `current` and `previous` describe them correctly. The straddle test and the intersection formula stay the same apart from the names. The comment's point still holds: a horizontal edge fails the straddle check, so `previous.Y - current.Y` is never zero in the division.

The parameter names of `ChainRoom` and `AddRoomRows` still need a look. If their declarations use west/east/south/north names that follow the old, wrong convention, a call could now read as passing `fromSouth` into a parameter called something like `west`. That would bring the confusion back at the declaration. Those signatures are probably being adjusted alongside this, and I should confirm that the positional meaning there matches the new labels.

Because nothing in behaviour should move, the tests should pin down that nothing moves. The existing planner tests should pass unchanged. A useful extra test is a room that is clearly wider than it is deep, with walls at distinct distances on all four sides. It should assert the exact `RoomWidth` and `RoomDepth` values, their cross bounds, and the chain membership. A mix-up between the two axes would then show up as wrong numbers, not pass silently. A room with one side open should still produce exactly one `NoWallFound` skip and no rows.